The standalone components need to build against newer versions of Caliburn.Micro and Unity. The current code uses APIs that those versions no longer provide: the synchronous dialog close call and the `Unity.Attributes` namespace. Each dialog's close, cancel and success paths must keep behaving as they do now.

This support-package view model imports `Unity.Attributes` for its injection attributes. Both `CancelClicked` and the success path of the export call `TryClose(true)`. In the newer Unity, the dependency attributes live directly in the `Unity` namespace, so the import becomes `using Unity;`. Files that already import `Unity` only need the stale line dropped. In the newer Caliburn.Micro, `TryClose` is replaced by `TryCloseAsync`, so the close calls switch to it with the same `true` result. Cancel still closes with the same value as a successful export. After an error the dialog still stays open, because the close call remains only in the success branch.

I am calling `TryCloseAsync` without awaiting it. Making `CancelClicked` and the export handler async would ripple into the bound actions. That keeps the existing fire-and-close behaviour, but any exception thrown during close no longer surfaces at the call site. Other dialogs need the same changes, including `ShowDialog` becoming `ShowDialogAsync`. A test should check that the dialog closes with result true on both cancel and success, and stays open after a failed export.